In TutorialModel, the protected field that holds the GameplayModel is named sw. The name gives no hint of what it holds, so the base class and every tutorial subclass are harder to read. Give it a descriptive name while keeping behaviour exactly the same.

TutorialModel stores the GameplayModel passed to its constructor in a protected field named sw. GetMapCorners reads sw.mapModel.size to build the four corner points of the map. The name is unclear, and a reader has to go back to the constructor to learn that it is the gameplay model. I am renaming the field to gameplay, which matches the constructor parameter gameplayModel and says what the object is. I considered keeping both names or adding a property alias. I am not doing that, because it leaves two ways to reach the same object. The class is abstract, so a straight rename is cleaner.

Because the field is protected, each concrete tutorial subclass that uses sw probably needs the same rename. I need to search the whole project for those uses. The corner coordinates, the queue setup and the initial isActive flag all stay the same. A test should check that GetMapCorners still returns (0,0), (0,y-1), (x-1,0) and (x-1,y-1) for a given map size. Separately, I am fixing the spelling of "Wining" in a comment in TileModel.